In the ABRASF 2.03 lot-status query, the code that assembles the Prestador block has a needless conditional. It checks whether the CNPJ/CPF fragment is empty and then yields either an empty string or that same fragment. This happens in both the municipality 3550407 branch and the generic branch. The redundancy makes a simple concatenation harder to read and review. The XML sent to the web service must stay exactly as it is now.

In both branches, the current code first builds cpfCnpjPrestador. It is an empty string when CNPJCPFPrestador is empty. Otherwise it holds the wrapped document: a plain Cnpj element for municipality 3550407, or a CpfCnpj element with Cnpj or Cpf inside, chosen by a length of 14, for the other municipalities. Then prestador is computed as (cpfCnpjPrestador == "" ? "" : cpfCnpjPrestador) followed by the optional InscricaoMunicipal element. The ternary gives back its own operand in both cases, so it is an identity. It probably remains from an earlier version where the empty case did something different.

I will replace the ternary with cpfCnpjPrestador itself in both places. I considered pulling the shared prestador construction out of the two branches into one helper. I decided against it because the branches differ in how they wrap the document, and the goal here is only to strip noise without changing behavior. The IMPrestador conditional is different: it really does add the wrapper tags only when there is a value, so it stays.

The edge cases are an empty CNPJCPFPrestador, an empty IMPrestador, and both empty. In each case the result is unchanged, so Prestador ends up empty when both are missing, as it does today. CNPJCPFPrestador is probably never null here, because the code already compares it to "" and reads .Length. A test should cover both branches and assert that the xmlEnviadoWs string is byte-for-byte identical for each combination of present and absent CNPJ/CPF and IM, including both 11- and 14-digit documents in the generic branch.